When the view renderer is given a pixel size where only one of width or height is 0, the screen-to-world mapping gets an infinite or NaN step on that axis. It also gets a partial world-to-pixel transform. Any zero size should instead leave the previous mappings untouched, so that picking and drawing stay valid while a window is collapsed or resized.

The guard around the screen-to-world rebuild is currently `pixelWidth != 0 || pixelHeight != 0`. That skips only the case where both sizes are 0. If exactly one is 0, the code still divides by it when computing the per-pixel step. `_ScreenToWorld` then ends up with an infinite or NaN component on that axis. The same block also folds `proj * screen` into `this.Transform`, so that transform is built from a degenerate screen size too. The existing comment even admits the one-zero case produces a bad step, which makes it a known hole rather than intended behaviour.

I'll switch the condition to require both sizes non-zero, so any zero size keeps the old mapping. This matches what the both-zero case already does. I'm not trying to patch the single degenerate axis, because no meaningful pixel step exists there. One thing still holds: `ProjectionTransform` is assigned before the guard and still updates. The two comments need rewording to match. A test should call with width 0 and non-zero height, then the reverse, and check that the screen-to-world mapping and `Transform` hold no NaN or infinity and keep their prior values.